When building the log-item input for a data log entry fails partway, the exception is printed but the half-filled value is still sent with the "addItems" operation. A failed or missing log-item input should abort the add, so no incomplete entry reaches the device's data log.

CreateLogItemAsSmartValue asks TConnectionManager for an empty "melremex:LargeUC/dataLogItemIn_v1/" value and fills its fields inside a try block. If something throws, the catch only writes ex.Message to the console and still returns retVal with whatever fields were set before the failure. The caller assigns that straight to addLogOperation.InputValue and calls PerformOperation, so a partial value gets posted. When CreateSmartValue itself returns null, the caller also passes null on as the input rather than stopping.

My fix is to make the builder report failure one way only: the catch sets retVal to null, and the comment now says a null result means no add is sent. In the caller I check for null before touching InputValue and return early. I prefer this to rethrowing because the method already logs and swallows the error, and callers of this add path probably do not expect an exception. The early return comes after the dataLog output value is created, which is harmless. A test should force a failure during field population and check that PerformOperation is never called, and also cover the case where CreateSmartValue returns null.